Scanning from the scan dialog misbehaves. The scan begins when the move to scan zero starts rather than when the machine has actually arrived there, so the probe can start working while the axes are still travelling. The handler that accepts a finished scan area also relies on a status code that belongs only to the scan area itself. It should react to the shared "ready" status that other machine components report. After the scan dialog is confirmed, and after a scan file is loaded, the editor view should do a full redraw so the new scan settings appear.

Right now OnLocationEventHandler compares e.Status with (int)Location.Status.Start_MoveScanZero. That is the status for the beginning of the move to scan zero. When it matches, the handler hands myScanArea to RunTime and calls myScanArea.Start() while the axes are still on their way. Any other location status turns motor power off and ends the run time. The scan-area handler fills myDocument.ScanData from GetResult() on (int)ScanArea.Status.Ok. Both checks use enums specific to each component.

I want the scan to start only when the move has finished. The generic Events.StatusEventArgs.C_READY carries that meaning, so the location check becomes C_READY. The scan area's success case also switches to C_READY, so both handlers follow one convention. I could add an end-of-move value to Location.Status instead, but that would keep every caller tied to per-class codes. This relies on Location and ScanArea actually raising C_READY at those points, and I still need to check that in those classes. One edge case worries me. If Location still raises Start_MoveScanZero as its own event, that event now lands in the "every other status" branch and would cut motor power in the middle of the move. I have to make sure it no longer arrives here, or is not raised at all. The summary comment on the handler needs rewording to match. The Mill.Events import can go.

Both View.Draw(Drawing.Settings) calls become Drawing.Redraw, which SimExe also uses now. I still need to confirm that a full redraw picks up the replaced ScanSettings. A test should show three things. The scan starts only on C_READY. Any other location status still powers the motors off. GetResult is read on the scan area's C_READY.